In InventoryModal, the local variable in getCurrentFocusTypeList is named getItems. It reads like a method name rather than a collection, which makes the filtering chain harder to follow. It should be renamed so the name says it holds the player's non-empty owned items. Behaviour must not change.

Right now getCurrentFocusTypeList takes GameMaster.ReadField.Player.Inventory.ItemBox.SortItems and drops empty slots. It stores the result in a local called getItems. It then narrows that by the current focus type through itemTypePanel_.IsIncludeInCurrentFocusType, and then drops anything UiCommonAction.IsNotShowOnUi flags. The name getItems sounds like a verb or accessor, not a sequence of data. Readers of the chain of typeMatchItemList and showableItem then have to stop and check what it is.

I'm renaming it to ownedItems, which matches what the sequence holds: items the player actually has in the item box. The only other reference is the Where that builds typeMatchItemList, so that one use changes too. The variable is local and nothing else in the file can see it. No filtering logic, order or laziness changes, so there is no behaviour to pin down with a new test. A build confirming nothing else refers to the old name is enough.